Several UI screen methods take a boolean parameter just called `b`. In `RoleInfoItemScreen`, both `UpdateItem` and `OnEnterGameServer` do this. A reader can't tell what the flag means without tracing how it is used. I want these parameters to have descriptive names so the intent is clear at the signature and in the doc comments. Behaviour must stay exactly the same.

In `RoleInfoItemScreen.UpdateItem`, the third parameter `b` defaults to true. It is copied into `OkCreate` and then `m_Ctrl.OkCreate`, and `!b` drives `m_Ctrl.tips`. The doc comment already says it controls whether the slot can be used, so `okCreate` fits. It matches the field it feeds, and the summary can name it directly. `OnEnterGameServer` is a result callback that shows message 71080 when the flag is false, so `success` reads correctly there.

Renaming a parameter keeps the defaults, types and order the same, so positional callers are unaffected. Any caller that passes the argument by name (`b: ...`) would break and needs a search. Probably there are none, but I'll check, and the same goes for whoever subscribes `OnEnterGameServer` as a delegate. This is a tree-wide cleanup of `b` parameters, so the other screens get the same treatment. Most are show/hide setters, which become `show`, and `GameObjectEx.SetActiveEx` becomes `active`. Each name should match its own call site rather than a single name everywhere. No logic changes, so a test only needs to confirm that the project compiles and that the slot's tips and click gating behave as before for true and false.